The stats collection code and the Stat classes still throw the old DBB-prefixed argument exceptions when an ID is null or empty, when a Stat, list or XmlDocument argument is null, and so on. The rest of the CYMELIA code is moving to the CYMELIA-named exception types. Until this file follows, it refers to exception names that the project is leaving behind. Callers that catch the CYMELIA argument exceptions would also miss errors raised here. Validation errors from this file should surface as the CYMELIA argument exceptions, with the same Dutch messages and the same conditions as now.

This file holds the stats collection, with its ID indexer, Add, Remove, Contains and Remove-by-ID. It also holds the Stat base constructor, an AddRange on a string list, and a ToXml override. Each of these guards its inputs. An empty or null ID throws DBBArgumentException with "ID is null of leeg.". A null Stat throws DBBArgumentNullException with "Argument is null.". A null list throws with "Aangeleverde lijst is null." and a null document throws with "Geen document aangeleverd.". The checks are fine. Only the exception type names are out of step with the rest of the namespace.

Other files in CYMELIA are switching their throws from DBBArgumentNullException, DBBArgumentException and DBBException to CYMELIAArgumentNullException, CYMELIAArgumentException and CYMELIAException. This file needs the same rename so its errors match what callers now expect to catch. I am only swapping the type names. I am not touching the conditions (string.IsNullOrEmpty on IDs, null checks on objects) or the message strings. Both indexer accessors, get and set, need the change. The setter's behaviour of removing an entry when it is assigned null stays as it is, because only the guard above it changes. I am not wrapping or translating the exceptions either. A direct rename keeps the stack traces clean and matches what the sibling files do.

I still need to confirm that CYMELIAArgumentException and CYMELIAArgumentNullException exist and accept a single message string, the way the DBB ones were used. I also need to grep the project for leftover DBB exception references, including any catch blocks that were written against the old names, since those would now silently stop matching. Any other file that still throws a DBB type should be moved in the same pass. Otherwise the naming ends up split between the two prefixes.

For tests, I want to pin down that indexing, Remove or Contains with a null or empty ID raises CYMELIAArgumentException, and that Add, Remove or Contains with a null Stat raises CYMELIAArgumentNullException. AddRange(null) and ToXml(null) should also raise the null variant. Each assertion should check the message text so the Dutch strings are confirmed unchanged. A positive-path test should show that setting the indexer to null still removes the entry.